In GameStoreHandler, two local variables have vague names that hide what they hold. One is `obj`, the object found by the "Tag_GameResult" tag. The other is `result`, the keyboard state read from xplayInput and passed to ShowEffect. Rename them so the code reads clearly. Behaviour must not change.

During setup, the handler finds the object tagged "Tag_GameResult" with GameObject.FindWithTag and stores it in a local named `obj`. If the object exists, it takes its GameResultHandler. Otherwise, in debug builds, it goes down the else branch. Later, a boolean named `result` starts as true. It is replaced by xplayInput.GetKeyboardState() when xplayInput is not null, then passed to xplayUI.ShowEffect. The name `result` is easy to mix up with gameResultHandler and the game-result concept, when it really holds a keyboard state. `obj` says nothing at all. I'm renaming them to `resultObject` and `keyboardState`.

This is a local rename only. The null checks, the default of true and the calls stay exactly as they are. Both variables are local to their methods, so nothing outside the file depends on them. I'll make sure every use inside each scope is renamed so it still compiles. No behaviour test is needed beyond confirming the build succeeds and the store screen acts the same.